The console host loads the BuildVB plugin, starts a headless world, prints some diagnostics (including where vbbuild.cfg lives) and exits. It never keeps running, so nobody can check how the plugin behaves while a game is live: whether editing vbbuild.cfg during play still reaches the plugin after garbage collection, what the plugin logs for a value that does not parse, and whether its shutdown path saves config values. The host should stay up as a running game does, let the user edit the file, then quit the way Unity does.

Today Main calls LoadPlugin and ignores the BuildVB instance it returns. It starts the world, prints hammer pieces, items, effect prefabs and the config path, describes the rock and bush drops, then returns. Config reload, bad values and the plugin's OnDestroy are never exercised. A bug in which the file-watch handler is lost once nothing holds it would stay hidden in a run this short.

I will keep the instance from LoadPlugin and let the run behave like a live game. After the diagnostics I call GC.Collect, because a running game collects now and then and the reload path has to survive that. Then I print the vbbuild.cfg path and ask the user to edit it and press Enter, and block on Console.ReadLine. This replaces the earlier bare "Config:" line, so the path is printed only once. After Enter I read "Lock Configuration" under "1 - General" through plugin.Config.Bind with a default of true and print the value in lower case. That shows whether the edit landed. Last, I call plugin.OnDestroy, as Unity does at quit. I use the host's own flow and do not wire up a separate shutdown hook.

The tests hold these behaviours in place. An edit made after a forced collection must change Lock.Value. A value such as "maybe" must log the plugin's two "[Error  :   VBBuild]" lines and leave the value true. OnDestroy must write "Lock Configuration = false" to the file. Each test restores the value to true so the tests do not affect one another.